A date cell's painting throws whenever its text can't be read as a date. Instead of relying on another component to catch that exception, the cell should just draw such text unchanged, and should keep drawing parseable dates in short date form.

Right now PaintText checks only that Text is non-null and non-empty, then calls Convert.ToDateTime(Text) and draws the result with ToShortDateString. If the text isn't a valid date, that call throws during painting. The comment says CellWidgetDatum catches the exception, but leaning on an outer handler for an expected case is fragile. It also means painting runs through an exception path, and what gets drawn then depends on that handler. The else branch already handles the "nothing to format" case, so the simplest fix is to send unparseable text there too.

I'll move the parse into the condition with DateTime.TryParse. Valid dates stay in the first branch, and null, empty or unparseable text all fall to the else branch. Both methods use the current culture here, so I expect dates that parsed before to parse the same way now. A test should paint a garbage string, a valid date, and an empty string, and check that none of them throws and that the valid date appears in short date form.